Image resources in the add-on are reached through a class that has the same name as its namespace, so callers have to write Resources.Resources.Input_Layer_Hidden and similar. Some files in the ArchiCAD.Dialogs namespace write Resources.Input_Param_Wall instead. This doubled name is confusing and easy to misread. I want the image accessor renamed so references read clearly, with the same icons drawn everywhere, including the layer attribute preview bitmap, and no change in layout or behaviour.

Right now CreateAttributePreview in the layer attribute class reaches every icon through Resources.Resources. It takes the height as the taller of the hidden and locked icons and the width as their combined width plus 2. It draws the hidden or visible icon at offset 1, advances by the hidden icon's width, then draws the locked or unlocked icon. The trouble is only the name. A class called Resources inside a namespace called Resources forces that double qualification, and any code with a different using context has to guess which Resources it means. Renaming the generated accessor class to ImageResources ends the ambiguity. I'm choosing this over adding a namespace alias in each file because the alias would only hide the clash, not fix it.

The change in this method is mechanical. Each Resources.Resources.X becomes ImageResources.X, and the arithmetic stays the same. That includes the existing assumption that the hidden and visible icons share a width. I am not touching that here. The same rename has to go through every other consumer: the dialog POCOs, the wall/beam/column preview, the params, and the component Icon getters. Some of those files probably need the fully qualified Resources.ImageResources depending on their using directives. The .resx designer and project entries also still need a look. A useful test renders the preview for each hidden/locked combination and checks that the bitmap's dimensions and pixels match what it produced before.